In GlobalVars, the method that spawns the NoteworthyOBJ marker near the camera stores the new instance in a local called `quest`. The object is not a quest, so the name misleads anyone reading it. Rename the local to describe what it actually is, and keep behaviour exactly as it is.

The method instantiates NoteworthyOBJ at five units left of and four units above the main camera's position, with zero rotation. It then sets the clone's transform parent to mainCam.transform so the marker moves with the view. The only problem is the local variable name. `quest` suggests a quest object, but the prefab is a noteworthy marker, so I'll call it `icon`. The same readability pass is renaming similar locals elsewhere, such as the misspelled `enemeyOBJ_spwn` and the `Screen` helper that clashes with Unity's Screen name, so this fits with those.

I'm not changing the field name, the offsets or the parenting approach. The comment above the call already describes the position correctly. Because the variable is local, nothing else needs updating. No new test is needed. An existing check that the marker still appears at the offset, parented to the camera, would cover it.